A freshly created i68Panel starts with an opacity of 0 until someone sets it, so callers have to set Opacity to 100 by hand to get a normal, fully opaque panel. A new panel should be fully opaque by default, with no extra setup.

Right now the backing field _Opacity has no initializer, so it takes the Single default of 0. The Opacity setter clamps anything above 100 down to 100. It rebuilds the faded image only when the incoming value differs from _Opacity. The comment inside the setter even says _Opacity starts at 0. That is why the ControlTests panel test has to pass .Opacity = 100 explicitly. The simplest fix is to give the field an initializer of 100 and bring the setter's comment in line with it. I don't want to force a setter call from a constructor, because that would build a faded image before any BackImage exists.

One consequence is that setting Opacity to 100 on a new panel now matches the stored value, so no rebuild happens. That is probably fine, because full opacity should need no faded image, but it's worth checking how the panel paints when nothing has been built. The same default-in-declaration approach is being used for IsFormDraggingEnabled on i68FifaForm. There, the declared default will now match its DefaultValue(True) attribute, and WindowTests can drop its manual assignment. The panel test should check that i68Panel still renders its BackImage fully when Opacity is never set.